The basket-order code in this file still reaches per-user data and UI helpers through the old scattered members: the logged-in user comes from `NorenStores.UFT_Storage`, error dialogs go through `SetErrorDialogContent`, and the deferred focus reset uses `mainDispatcher`. The rest of the project is moving to one consolidated user-data store and a renamed set of helper entry points. Until this file follows, it no longer lines up with the other files. The behaviour must not change:

- Orders carry the logged-in user as before.
- Validation errors show the same text.
- The price box is cleared and refocused after a batch.

The file builds basket order parameters in several places. Each time it fills `UserId` from `NorenStores.UFT_Storage.LoggedInUser`. In one of those places it also fills `BasketInitiatorUserId` from the same value.

The two modify paths check the selected item first. They stop with an error dialog when `ScripInfo` is null. They also stop when both `Price` and `SoftLimitPrice` are empty. These errors go through `UFT_Helper.SetErrorDialogContent` with the window, a title, a message and an icon type.

After `BluBookUpdater.updateBluBook()`, the file schedules `setFocus` with `UFT_Helper.mainDispatcher.Invoke(150, ...)`. The comment there says `setFocus` also empties the price box, so the next batch starts blank.

The cause is a wider consolidation. Across the project, `NorenStores.Profile`, `CurrUser`, `AppConfig` and `UFT_Storage` are being folded into a single `NorenStores.userData`. The related view models now also share one name for the order-entry view model, `orderEntryWindowViewModel`. This file is one of the remaining users of the old members, so it has to follow. I want a pure rename with no change in behaviour.

For the logged-in user, I read `LoggedInUser` from `NorenStores.userData` instead of from `UFT_Storage`. I do this in all four assignments, including `BasketInitiatorUserId`, so the initiator and the user id cannot drift apart.

The error dialogs move to `UFT_Helper.ShowMessageBox`. It takes the same window, title, message and `IconType` arguments. I keep every message string exactly as it is, because users and possibly support scripts know that wording.

The focus call moves to `UFT_Helper.RunOnStaThreadWhenReady.Invoke`. It keeps the same 150 argument and the same `setFocus` action. I should still confirm that the new member keeps the meaning of that first argument and still runs on the UI thread. `setFocus` touches controls, and the blank-price guarantee depends on it.

I considered leaving thin forwarding members on the old names so this file would need no edits. The other files are being switched directly to `userData`, and keeping two paths to the same user state invites them to diverge. A direct switch is cleaner and easy to review.

I am not touching the order-id parsing. One branch uses `ulong.Parse` on `BasketOrdId` while the others use `UFT_Convertor.GetULongValue`. That difference is outside this refactor, and changing it here would mix concerns.

I do need to check that `userData.LoggedInUser` has the same type and is populated at the same point after login as the old property. If it is filled later, an early order could go out with an empty user id.

Other callers still need a search: anything else that reads `UFT_Storage.LoggedInUser`, `SetErrorDialogContent` or `mainDispatcher`. The namespaces and usings should also be checked, since one related file drops a `using static` for the old protos.

Tests should pin down three things:

- **User ids:** built order parameters carry the current logged-in user in both `UserId` and `BasketInitiatorUserId`.
- **Validation:** a modify attempt with both prices empty, or with no `ScripInfo`, returns false and shows the unchanged message text.
- **Focus reset:** after a BluBook update, the price box ends up empty and focused.